In the DAL interfaces, the transactional overloads of the insert, update and delete methods take their SqlTransaction as a parameter called `sp`. That name suggests a stored procedure, not a transaction, so anyone reading the interface or using named arguments is misled. The parameter should be named for what it is, and the name should be the same across every entity interface.

IIMSInstitutionDepartDal declares three overloads that accept a SqlTransaction: Create_IMSInstitutionDepartInsert, Create_IMSInstitutionDepartUpdate and Create_IMSInstitutionDepartDelete. Each names it `sp`. The sibling interfaces IAuthorDal, IArticleDal, IAuthorArticleDal, IIMSInstitutionDal and IReferenceArticleDal use the same name. In the Dal implementation the argument is passed directly to SqlHelper.ExecuteScalar, and the caller is responsible for committing or rolling back. So the value really is a transaction. `sp` reads like "stored procedure", which is confusing because these methods also build a procname. I'll rename it to `transaction` in every interface and every implementing class at once, which keeps parameter names consistent between each interface and its implementation.

Renaming a parameter does not change the signature at binary level. Source code that passes it as a named argument (`sp:`) will stop compiling, though, so I still need to search the callers. In the same implementation I'm also replacing the magic @DataAction values 0, 1 and 2 with EnumDataAction casts. That only holds if Insert, Update and Delete are really 0, 1 and 2, since the stored procedure branches on those numbers. A test should confirm those enum values and check that the insert overloads still return the key that ExecuteScalar produces.